The resource classes under NorneLin.Integrations.Framework.API.Resources escape free-text fields such as the schedule pattern, names, notes, bodies and themes with an unqualified call to Uri.EscapeDataString. That call is fragile if a type named Uri can be resolved from these namespaces. The goal is for the request strings to keep using the standard System URI escaping in every resource, with unchanged output.

In this schedule resource, both VariableString and the field-by-field update string escape SchedulePattern through a bare Uri.EscapeDataString. Many sibling resources do the same for Name, Note, Message, Body, Theme and Coordinates. C# resolves that bare name by searching the enclosing namespaces before it looks at using directives. So if a type called Uri can be resolved from NorneLin.Integrations.Framework.API or one of its parents, it probably shadows System.Uri, and these calls either fail to compile or bind to the wrong type. I still need to check exactly where such a name would come from.

I will fully qualify each call as System.Uri.EscapeDataString. I could add a using alias in each file or rename the clashing type instead. The alias has to be repeated in every file and is easy to miss in new ones, while a rename reaches beyond these resources. Fully qualifying keeps each call site explicit and independent of what the namespaces contain. This has to be done in every resource that escapes text, including files beyond this one, and I should search the whole project for remaining bare Uri. uses. The encoded output must stay byte-for-byte the same. A test should confirm that a schedule pattern with spaces, ampersands and equals signs is percent-encoded as before, in both the full and the partial update strings.